Validating connections on a CC-Link network currently flags every port as a slave-unit network-type mismatch, including ports that really are CC-Link ports. Valid CC-Link links are therefore rejected. Only ports whose primary type is not CC-Link should be flagged, so that correct wiring passes validation.

In the ECC_LINK branch, every port that reaches this point gets ResultCode set to SlaveUnitNetworkTypeMisMatch and IsValidatedByCustom set to false, whatever the source role. It then hits continue, so the common write-back after the network branches never runs for CcLink. That is clearly wrong. A genuine CC-Link port on the target node should not count as a mismatch. The data to tell them apart is already here: cpInfo.ConnectionTypeArray[i] gives the port's primary type, the same per-index array the other checks use.

I keep the same mismatch marking and continue, but only run them when ConnectPointType.CcLink differs from that entry. A matching port then falls through to the code after the branches, probably the MNetH check and the common write-back, which I still need to review so a CcLink port isn't wrongly handled there. Tests should cover a CcLink port, which should no longer be flagged, and a non-CcLink port on a CcLink network, which should still get the mismatch code.